The height accessor on `ItemLine` is spelled `Getheight`, with a lowercase "h". That breaks the usual C# PascalCase naming, so it is easy to mistype and hard to find by search. It should be named `GetHeight`, and every caller should keep working with the corrected name.

`ItemLine.Getheight()` computes the row count from `itemButtonList.Count` and `itemButtonGrid.maxPerLine`, then multiplies it by `itemPosBGGrid.cellHeight`. The logic is fine; only the name is wrong. I'm fixing it with a straight rename to `GetHeight` rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same thing, and the misspelling would keep spreading.

In `ItemSelect`, the method is used in two places while building the list. One use advances `nextLine` downward by each line's height plus `interval`. The other centres `dragCollider` using half the height of the first line. Both need the new name, and their arithmetic stays the same. Other callers probably exist elsewhere in the project, so I'll search for `Getheight` to catch them all. The compiler will flag any I miss, unless something calls the method by its name as a string, such as through `SendMessage` or reflection, so that still needs a look. A test should check that the line positions and the drag collider's size and center come out unchanged.